When the bank centre refuses a send, for example because the 送信暗証 is wrong, the user is not told why. The exchange is recorded and the return code reflects the failure, but nothing on screen gives the centre's reason. The user should see a warning saying the centre did not accept the request, followed by the reason text the centre returned.

pffs_FileSend hands the request to the centre and gets back vli_Rtn, with the centre's reply lines in vll_Recv. It then sets vgs_Date and vgs_EndTime and writes the exchange to 通信履歴TBL through pfss_TusinRireki before returning. A refusal comes back as vli_Rtn = 1, and the centre's explanation probably sits in vll_Recv, but nothing surfaces it to the user. I could leave the message to each calling form. However, every screen that sends goes through this function, so showing it here once, after the history row is written, covers them all. I will use MessageService.DispMsg with an Exclamation style and join the received lines with vbCrLf under a fixed heading. Other non-zero return codes probably mean different failures, so I still need to check what they signify before widening the condition.

The return value stays the same, so callers behave as before, and the file should stay in its confirmed state. A test should send with a wrong 送信暗証 from FM_SIM05. It should assert that the exact text is "センターが受け付けませんでした。" followed by a line break and "送信暗証が違います", and that 処理状態 is still 2.